The UI frame classes each use their own name for the same two pieces of base-frame state. One is the resource-bar setting: m_eResBarType, m_eNeedResType, m_needResBarType, needResBarType and _needResBarType. The other is the frame's root game object: frame, uiPrefabObj, m_WrapperRoot, _wrapper and m_Root. Frame IDs are also passed through several unrelated enums. This makes frames hard to read and hard to compare, and it invites mistakes whenever the shared base changes. Every frame, including this hero screen, should use the one common name for the resource-bar type and for the root object, so that all frames are written the same way.

In this hero frame the constructor sets the resource-bar type through m_eResBarType to eNotNeed. Every lookup of child panels goes through a field called frame. That includes OnHeroModelDragFinish, SetOnHeroModelDragFinish, SetOnHeroItemDragFinish, SetCurModel, and the list-panel lookup that follows SetCurHeroData, all calling frame.transform.FindChild with "HeroModelPanel" or "HeroListPanel". OnArtDataChange also checks frame for null and for activeSelf before it refreshes equipment and data. Other frames reach the same concepts under different names (uiPrefabObj, m_WrapperRoot, _wrapper, m_Root), so a reader has to relearn the base-frame surface in every file.

The other frames in this pass use useResBarType and rootObject, so I rename to those here as well. I am not adding per-frame aliases or wrapper properties. The point is to have a single shared name, and keeping the old ones would only carry the confusion forward. Frame IDs in sibling files move to GUIFrameID at the same time. This file has no DeActive or Active call in the hunks I touch, so that part probably does not apply here, but I should grep for it.

Behaviour must not change. The child paths "HeroModelPanel" and "HeroListPanel" stay exactly as they are. So do the spring-back logic, the pos > 6 threshold for scrolling the list, and the SpringPanel target of -curIndex * limit. OnArtDataChange keeps both its null check and its activeSelf check, now applied to rootObject. One thing to confirm is that rootObject refers to the same instantiated prefab root that frame used to hold. If it pointed at a wrapper or a different parent, every FindChild here would return null and the next line would throw. I also need to make sure no other use of frame or m_eResBarType is left anywhere else in this file, or it will not compile once the base drops the old fields.

For testing, the frame should open and show no resource bar. Dragging the hero model panel should either spring back or change the page, the same as before. Selecting a hero with pos above 6 should scroll the list to the same offset as today. An art data change while the frame is closed should not try to refresh it. A compile across all frames will catch any leftover old names.